Two guarantees of the Sable portal connection are not properly covered by tests. First, signing in with a blank or whitespace-only password should be refused in the client, with no request to the portal. The user should still see "login failed". Second, a metric event logged before any assignment attempt exists should be held, then sent under the real attempt once one starts, not lost.

The test BlankFieldsAreRejectedWithoutARequest first signs in with a wrong password and only then tries a blank one. That first request already leaves Connection.AuthenticationStatus at AUTH_FAILED, so the assertion would pass even if the blank attempt also went to the server. The test cannot tell a local rejection from a remote one. I will start from a fresh sign-in menu, set only the email and a password of spaces, and press login. If nothing reaches the portal, the status stays NOT_AUTHENTICATED, and the "login failed" text must still appear. Whether the login path really short-circuits on whitespace needs a look. If it only checks for an empty string, it has to trim first.

In the assignment-attempt test, I will fire a HIGH-priority USER_ACTION event through cmManager.AddEvent after reaching the main menu but before any game mode loads. At that point there is no attempt, or only a placeholder id starting with "New". The event gets a unique id so it is easy to find. Once the attempt has its real id, I will wait until the portal records a metric with that AttemptId and that event id. That pins down two things: the event is neither dropped nor sent under the placeholder, and it is flushed once the attempt exists. If the metric queue does not hold events yet, it needs to.